The control-detection helper in Controls uses short, cryptic local names like an, pollObj and fs, plus a redundant cast through object. This makes the three fallback checks hard to follow. Rename them to describe what they hold, with no change in behaviour.

The method tries three ways to decide whether c counts as a handle control. First it casts c to IHandle and reads ZOrder. If that throws, it asks c's type for an interface named by ResourceStrings.awr(5738), ignoring case. Failing that, it checks whether the type's ToString output starts with ResourceStrings.awr(5756). The logic is fine, but locals named an, pollObj and fs say nothing, and the double cast through object adds noise. I'll rename them to handle, handleInterface and type, cast c directly to IHandle, and drop the extra parentheses around the awr call. Other files are getting the same kind of naming cleanup.

I need to confirm the direct cast still compiles and still throws InvalidCastException on a mismatch, so it keeps landing in the same catch. Probably c is typed object or Control, which allows an explicit interface cast. The existing comments stay accurate. No new test is needed, though any existing test for each of the three paths should still pass unchanged.